Writing a value through a generic AbRegister reference does nothing today. The integer, float, bit and output register types each have their own typed write method, but a write(object) call reaches the empty base write instead. Callers holding only the base type, such as generic tag-handling code, need their writes to actually reach the PLC with the correct type.

Right now the integer register's write(int), the float register's float write, AbBit's write(bool) and AbOutput's write(bool) are plain public methods. They hide the base write(object) rather than override it, and the integer class's own doc comment says so. Overload resolution on an AbRegister reference only sees the base method, which probably has an empty body. So any code holding the base type writes nothing. I'd rather not change the call sites to downcast, because callers are meant to stay type-agnostic.

My plan is to give each subclass a write(object) override that converts its argument with System.Convert.ToInt32, ToSingle or ToBoolean and forwards to the existing typed method. That keeps the typed overloads intact for direct callers. An argument that can't be converted will now throw instead of being silently dropped. I should also check that the base write is declared virtual and see whether any other subclasses need the same override. A test should write through an AbRegister reference for each type and assert that the matching plc write method receives the converted value.